The flight tests check too little. The main keyboard test starts the player level, so its reset check cannot tell "restore the starting pitch" from "zero the pitch". The stick-roll test only asserts that roll is non-zero, and the jump test only asserts that vertical velocity is positive. A wrong turn rate, a wrong axis or a reset that drops the start pitch would all still pass.

I want these tests to assert exact expected values. The reset behaviour should be checked inside the normal flight sequence: starting pitch restored, roll cleared, yaw kept.

The keyboard flight test creates `Control_PlayerMove` on an unrotated object. It checks that one second of flight reaches about 50 units along +Z and that holding W for 0.5 s gives about 25 degrees of pitch. It then sets `isInitialize` and expects pitch and roll back at zero. Because the start pitch is zero, that check cannot separate restoring the start orientation from flattening it. A second test, `InitializeKeepsOnlyTheYaw`, covers that case. It starts at a 10 degree pitch, zeroes `forwardSpeed`, hand-sets an arbitrary rotation and expects (10, 70, 0). So the rule is already defined: start pitch comes back, roll goes, yaw stays. It is just tested apart from real flight.

I'd rather fold that into the main scenario than keep two partial tests. I will start the player pitched 10 degrees about X. The one-second forward check then becomes the 50-unit vector rotated by that pitch. The W hold should land near 35 degrees, since 25 degrees of input is added on top of the start pitch. I will move the `isInitialize` check to the very end, after the R press and the turn-around have swung yaw to 180. There I can expect (10, 180, 0) and confirm the flag clears itself. That pins start pitch, roll and yaw in one realistic sequence, with a yaw that came from the game's own turn rather than from a hand-set rotation. Euler wraparound is not a worry: 10 and 180 sit well inside the ranges `eulerAngles` reports, and a 0.05 tolerance is enough.

For the stick roll, the rate is 100 degrees a second, so 0.2 s of full Horizontal input should give about 20 degrees of Z rotation. I'll assert that with a 0.5 tolerance instead of "not zero". For the jump, Space pushes 1000 N on a 1 kg body. Over 0.1 s that should reach a velocity of about (0, 100, 0). The push applied on the last frame only lands at the next physics step, so I'll note that in a comment. Checking the full vector also catches any sideways leak.

The point of these tests is that each one names the number the behaviour should produce, so a changed rate, axis or reset rule fails loudly. Related assertions in other test classes may need a look in the same spirit: checks that claim more than the scenario supports, or fixed expectations that no longer fit every case they cover.